After the player dies and restarts on a node, the night never gets dangerous again: its clock carries on, and the events that spawned monsters have already fired once, so they never fire again. After a restart, monsters should return on the night's normal schedule. Events with random timing should also keep recurring instead of firing only once.

Right now RestartPlayer only falls back to the starting room's safe node when pn is null, then places the player. Given a node, it leaves timeOfNight where it was and leaves every NightEvent in whatever state it reached. Events fire once and stay fired, so any event that spawned a monster is spent. After a death the player comes back into a night that can no longer threaten them. When a node is passed in, which means a death restart, I want to set timeOfNight to 0 and Restart each event whose actions include SPAWN_MONSTER. I am not resetting every event, because that would probably replay one-shot story or dialogue events. The null case, the very first start, stays as it is.

Separately, an event with a RANDOM_TIME condition should re-arm itself once its last action completes. That means the "fires once" wording in the comments on UpdateEvents and NightEvent has to become "fires". I still need to check that Restart clears the action index as well as the fired flag. Tests should cover three things. A death restart resets the clock and re-arms only the monster-spawning events. A null restart changes neither. A RANDOM_TIME event fires again after it completes.